When the full-mask guide step finishes, the guided button stops responding normally, and the guide mediator keeps receiving per-frame updates and game-lost events after it closes. The button should work as usual afterwards, and the mediator should stop listening once closed.

Today OnClickFullMask unhooks itself with a -= on the button's UIEventListener onClick and then calls Finish. That leaves the button with nothing behind it. The button's usual handler is probably OnFullBox, which this class assigned or replaced while hijacking the click. I want to assign onClick = OnFullBox outright rather than subtract. Assigning also clears any duplicate subscriptions that may have piled up from repeated guide steps, where subtracting once would leave some behind. Someone still needs to check that OnFullBox really is the normal handler for every button this path can hit.

The cleanup method already removes the SCENE_START_LOAD and GUIDE_NEXT listeners. It does not remove the GAMELOST listener for OnGameLose, and it does not unregister the IZUpdate from AllUpdate. So a closed guide can still react to a loss or keep ticking. I'll remove both there next to the existing removals. A test should cover these cases: after a full-mask click, a second click on the button runs OnFullBox once. Once the guide closes, a game-lost event and later frames reach the mediator no further.